The star renderer has its own copies of every drawing number: cell size, strip height, star proportions, outline, the dark dip, the hollow styling and the highlight. The shared layout settings already hold the same values, so changing a value there has no effect on what gets drawn. The small pips and the large icon each repeat the numbers too. Some of the shared settings are also described wrongly, such as a "gold halo" that is really a dark dip. I want one source for these values and accurate descriptions, with every star drawn exactly as it is now.

StarArt currently defines a private CELL of 24 and HEIGHT of 26, and both Pip and the larger icon routine contain literal tuning values. These are 0.78 for the outer radius and 0.44 for the inner ratio, 1.7 for the outline, 2.6 for the feather, 0.55 for the dip alpha, 2.3 for the hollow band, 0.2 for the hollow wash, 0.62 for hollow opacity, and -0.13, 0.15, 0.3 and 0.85 for the specular dot. The Layout class already exposes named constants with these exact values, including OutlinePixels, HollowFillAlpha, HollowOpacity, HollowRimPixels and the highlight parameters. Its highlight summary lists -0.13x, +0.15y, radius 0.3 and alpha 0.85. So there are two copies of the same values, and only StarArt's copy changes the drawing.

The fix is to remove CELL and HEIGHT and have StripWidth, StripHeight, Pip and the icon routine read everything from Layout. I considered leaving the literals and adding comments that point to Layout, but that keeps the drift risk, so I'm not doing it. I also considered keeping CELL as a local alias of the Layout value, but that is just a second name for one number. Pip declares cell, outer, inner, the outline and the feather as const, which means the Layout members must be compile-time constants. The ones I can check are public const. I still need to confirm that CellPixels, StripHeightPixels, OuterRadius and InnerRatio are declared the same way and hold 24, 26, 0.78 and 0.44. If CellPixels is an int, the expression cell / Layout.CellPixels in the icon routine still divides in float, because cell is a float.

The Layout names HaloPixels and HaloAlpha, along with their "gold halo ring" summary, don't match what the code draws. The value is a soft dip in palette.Outline that fades out past the outline width. I'll rename them to DipPixels and DipAlpha and describe them as the dark dip. Other code may still refer to the Halo names, so I need to search for those uses. HollowRimPixels is documented as a "dark rim", but it is the band of palette.Hollow just inside a hollow pip's edge, so its summary needs fixing. DefaultBindingClearance is documented as right-edge clearance for the rightmost pip. It is actually a percentage of slot width kept clear on the left for a keybind number, so I'll correct that summary too.

Inside StarArt, the local names are inconsistent. Pip calls the band width hollowFill and the icon routine calls it middleFeather, so I'll call both hollowRim to match the constant. In the distance function, nextX and nextY hold the first vertex so the last Edge call can close the polygon, so firstX and firstY are clearer. The name ddot says little, so I'll rename it to distance. Some comments still quote raw numbers, such as 24px, the 26px strip, 9.36px and the 1.7 + 2.6 reach. Those still describe the current values, so they can stay.

Nothing about the output should change. StripWidth still clamps totals below 1 to a single cell and multiplies by the cell size. Hollow pips still use their reduced opacity. In the icon, the last star (seg of 3 or more) is still the dimmed hollow one. The odd-even inside test and the single square root stay as they are.

A test should pin the invariants. StripWidth should give 24 per cell and 24 for zero or negative totals, and StripHeight should return 26. The RGBA buffers for strips should match a recorded baseline byte for byte across a range of totals, filled and hollow indices, and palettes, and the same goes for the icon at a few sizes. That catches any mismatch between a Layout value and the literal it replaces.